The incubator-loading code casts each machine object to IParameterContainer before reading PositionCount, even though the object already exposes GetValue. The redundant cast and the comment about it make the code harder to read. Incubator resources should be built exactly as today.

Today the loop over MachineAccess.GetMachineObjects for the "IIncubator" capability casts each object to IParameterContainer and then calls GetValue("PositionCount"). The result is cast to int and used to build an Incubator with the object's Name. The comment says that a failed cast of either the object or PositionCount propagates, because only the two Pal exceptions are caught. I am relying on the object type returned there already exposing GetValue. That makes the container cast pure noise, and the comment then describes a failure path that cannot really happen.

I will call GetValue directly on the machine object and reduce the comment to the one cast that still matters. A PositionCount value that is not a boxed int still throws and propagates, since the catches only cover PalOperationFailedException and the other Pal exception. The lack of caching, with new Incubator objects built on every call, stays as it is. This fits the naming cleanup elsewhere, such as samplesForClient and schedulerHoldsRobotLock, which is also about readability only. A test should check that each incubator keeps its name and integer position count, and that a non-int PositionCount still surfaces as an exception.